This form's code is hard to read and builds with warnings. In the report routine, the local names do not say what each column really holds. In the two bulk-run handlers, a flag called "error" is true when things are fine. Several catch blocks declare an exception variable they never use, and the save routine has stray double semicolons. Please tidy these so the names match their meaning and the warnings go away. Behaviour must not change: report columns, save output, error messages and the duplicate-slot check should all work exactly as they do now.

Today ShowReport declares three strings, messageLocation, succeeded and location. It passes them by ref to FileSelector.GetReportBack, in that order after indexUsed. It then builds each ListViewItem from the fourth argument as the text, then the third, then the second. The comment above the call calls the columns "location, succeeded and message location", but those names probably do not describe what GetReportBack writes into those slots. I need to check GetReportBack's parameter order before I settle on names. From the way the values are used, the slots seem to hold a result, a file name and a message string. I will rename the locals to match their position in the call and fix the comment to "message, file name and result". The argument order and the order of the columns stay as they are. Only the names change, so the report looks the same.

The bulk-run handlers have a bool called error, set to true and passed by ref to GetMessages. The existing comment already admits that it is true when the slot list can be used, and that GetMessages sets it to false on a duplicate. The code then runs only when error is true, which reads backwards. I could flip the meaning so it really is an error flag. That would mean changing GetMessages and every caller, and it risks inverting a check by mistake. It is cheaper and safer to rename the local to worked in both handlers and keep its meaning. The comment then only needs to say that GetMessages sets it to false on a duplicate. GetMessages itself stays the same.

Three catch blocks declare exc and never read it, which gives an unused-variable warning. These are in ShowReport's update step, the configuration load, and the first bulk handler. In each one I will catch Exception with no variable. I am not narrowing the exception type, because these handlers exist to catch anything and show a message or close. Narrowing would change which failures reach the user. The message box text and the order in which DoClose and the message box run stay as they are. In the save routine, the Write, Read and CloseAfterRun lines each end with a stray second semicolon. Removing it changes nothing. All three elements are still written as "false", as the comment there requires.

The edge cases are all about not changing behaviour by accident. Renaming positional ref arguments is the one place where I could swap them without noticing. I will keep the call order fixed and only rename. In the handlers, the check must still be "if the flag is true", not its negation. No other files are touched by this. I should still search the project for anything else that relies on the old local names or comments, though locals cannot be seen outside their method.

A test should pin down that each report row still has, in order, the value from GetReportBack's fourth ref argument, then the third, then the second. It should also check that a configuration with a duplicate slot still blocks the bulk operation, and that a normal one still runs. A saved configuration should still contain Run, Write, Read and CloseAfterRun, all set to "false".